The "Sign in to play with your friends!" cheer prompt has no real destination. Its OK button can only open a web address, so it cannot take the player to the social sign-in screen. Pressing OK on it should open the menu's social tab. Separately, the kind-1 image on the cheer prompt is stored but never used.

Right now `CheerController.Cheer` stores the url, the answer callback and the message, and for kind 1 it also stores the image in a public `image` field. Nothing in this class ever draws that field, so it is dead state and I am dropping it. `PressOk` always calls `Application.OpenURL(url)`. For the sign-in prompt, the target is the in-game social screen, not a web page. I am letting the server or caller pass the sentinel url "social" instead of adding a new kind or parameter, so `Cheer`'s signature stays the same.

When the url is "social", `PressOk` finds the "ButtonSOCIAL" GameObject and sends it "OnClick". That reuses whatever the menu button already does and avoids duplicating menu state logic. Every other url still goes through `Application.OpenURL`, and `Answer(true)` still runs in both cases. One edge case: if `GameObject.Find` returns null because the menu button is not in the scene, this call would throw. I should probably check which scenes the prompt can appear in. The test should press OK on the sign-in cheer and assert that `MenuController.GetState()` is "SOCIAL".